When a WidgetQuoteWizardItems collection has a forced database group set, the paged loads (both LoadPageBy overloads) ignore it, and loading resets the collection's group to the query's own value. Paged loads should keep using the forced group, as other loads do.

Right now both LoadPageBy overloads build a fresh WidgetQuoteWizardItemsQuery and never pass it the collection's forceDatabaseGroup. The existing comment says it outright: since the query carries no forced group, Load resets the collection's group to whatever the query holds. So a caller who forced a group before paging quietly loses it and reads from the default group. The fix is small. In each overload, right after the query is created, I call query.ForceDataBaseGroup(this.forceDatabaseGroup) when forceDatabaseGroup > 0. Then Load sees the same group and keeps it. Guarding on > 0 leaves the unforced case as it is today. I'll also update the comment.

The page size, number and ordering handling stays untouched, including the unchecked page values and the null versus empty column name quirk. Other load methods in this class probably already forward the group in the same way, but I still need to check. A test should set a forced group, call each overload, and assert that the group is unchanged afterwards. It should also check that with no forced group the behaviour is the same as before.